CopyImageMem on the camera's Memory has no test coverage. We need a test proving that copying a captured frame returns a new buffer the caller owns, sized like the image memory, with exactly the frame's bytes, so regressions in the copy path get caught.

The test class already exercises memory allocation and has a ReadMemory helper. That helper resolves a memory ID to a pointer and uses Marshal.Copy to pull out a byte array. Nothing checks CopyImageMem, though. That method takes a source pointer and a memory ID and hands back a freshly allocated destination pointer through an out parameter. The contract I want to pin down is that the destination is sized from the memory identified by s32MemId, not from the source, and that its contents match byte for byte.

I'll set a small AOI of 96 by 40 so the buffer stays cheap. Then I allocate and activate a memory, freeze one frame with DeviceParameter.Wait, and use ToIntPtr on that same memory as the source. That makes the expected result simply ReadMemory of the ID. I assert Status.SUCCESS first, copy the destination into a managed array of the frame's length, and compare the two arrays. The test releases the destination with Marshal.FreeHGlobal. I still need to confirm that CopyImageMem really allocates with AllocHGlobal, because otherwise that free would be wrong.